A conditional whose taken branch is an empty block, such as `^3 > 2 ifTrue: [] ifFalse: [2]`, does not answer nil the way an unmatched one-armed conditional does. An empty block should answer nil, so that conditionals answer values consistently.

Today the block node keeps whatever statement array the parser hands it. For an empty block that array has no entries, so there is probably nothing for the inlined conditional to push as the branch's value, and the branch yields no answer. The cleanest fix is in the block node's constructor: when the statement array is empty, put the existing nil node in as its only statement. Every consumer, whether inlined ifTrue:ifFalse: or a real block, then sees a block that answers nil. Special-casing each inliner would spread the same rule across many places. Whether `IsEmpty()` and other callers still behave correctly once an empty block holds one statement needs a check.

I want the test to assert that `^3 > 2 ifTrue: [] ifFalse: [2]` evaluates to `Vm.NilObject()`. I am adding it to the existing conditionals test, next to the one-armed `ifFalse:` case that already answers nil.